Several test comments in the sign-in and main-window tests begin with codes such as ADM-07 or ADM-12, and a couple consist of nothing but a code. Nothing in the project explains what these codes mean, so a reader cannot look them up. Some codes also cover more than one test, which makes them hard to match to a single behaviour. I want every test comment to describe the behaviour in plain words, with no bare reference codes. The same clean-up is needed across the other test files that carry such codes.

In this file, most tests open with a comment that starts with a reference code and a colon, followed by a useful description. The description says what the test exercises: for example, F11 closes the screens and CHOOSEFIRM hides the menus, or Alt+L, the menu item and the button each log out. Two tests, AdminSignsInAndSeesOrganizationSessionAndUser and WindowsMenuListsOpenScreensAndBringsOneBack, have a comment that is only a code (ADM-11 and ADM-15). The codes do not affect what the tests do. They point to a numbering that lives outside the code.

The problem is that this numbering cannot be resolved from the project. A reader meeting "ADM-13" learns nothing from it. ADM-12 is attached to both AdminSeesEveryMenuAndButton and NonAdminUserSeesOnlyPermittedMenus, and probably also to a test elsewhere that notes it in parentheses. So the codes do not even map one to one onto tests. They add noise and set up an expectation of traceability that nothing maintains.

I will keep the descriptive text and drop only the code prefix. Where the text continued after the colon or comma, its first letter becomes a capital, so "ADM-12, the Admin side: MENUENABLED shows all…" becomes "The Admin side: MENUENABLED shows all…". For the two comments that held only a code, I will delete the comment line. Each test name already states the behaviour in full, and inventing a new sentence would only repeat it.

I considered two ways to keep the link. One is to move the codes into NUnit attributes such as Property or Category. The other is to add a lookup document for the codes. Both keep a dependency on a list nobody reads from the code, so plain descriptions are the simpler and more honest choice.

The same pattern exists in other test files. The master-data tests use MST-01 through MST-05, and the session and user-permission tests use ADM-01, ADM-02 and ADM-03. The permission test's comment reads "ADM-03 (and ADM-12 from its rows): …". There I need to remove the parenthetical along with the code, so the sentence starts cleanly at "The admin creates a user…". I will search the whole test project for the ADM- and MST- prefixes so that none remain in comments. I also need to check that no assertion message or test data happens to contain such a string. Those I would leave alone.

No code paths change. Every statement, Dialogs.Answer call, Db.Exec insert and assertion stays exactly as it is. The check is therefore that the suite still builds and the same tests run with the same outcomes, plus a text search confirming the codes are gone from the test comments. I will also reread each edited comment to make sure the meaning survived. The remaining sentence should still say what the test pins down, for example that an expired custom message is left out, or that with no internet the feature sync does nothing.